In BonusInfo, the doc comment for Build sits above Export instead, stacked on top of Export's own summary. Export therefore shows two summaries and Build shows none. Tooltips and generated docs misdescribe both methods. Each summary should document the method it describes.

At present, two summary blocks come right before Export. The first says "A reward of a counted item (Material, as the bonus columns default to)", which describes Build. Build does construct a BonusInfo with Type set to ItemType.Material and takes classId, amount and an optional magic. The second block is Export's real summary, about class-and-amount pairs and their magic types. Build itself has no comment. The cause is simply a misplaced comment. With two summary elements on one member, IDE and XML doc output probably merge them or pick one, so Export reads wrong.

The fix is to move the Material summary down to sit directly above Build and leave Export with its own single summary. Rewording either text isn't needed, because both are already accurate for their methods. Nothing in the code changes, so no behavior changes and no test applies beyond checking that doc generation shows one summary per method.